Several test classes each sign a browser in their own way before exercising the main frame. One class has a private helper that checks the sign-in answers with a redirect. Another has a private helper that signs in but checks nothing. Others repeat the two sign-in lines inline with no check either. When a sign-in quietly fails, those tests break later with confusing errors on pages they never reached. I want a single shared way to get a signed-in browser, usable from every test class. It should always verify that the sign-in actually succeeded, so the test fails right at the sign-in step.

In this test class a private static SignedIn helper takes a user (default "novak") and a password (default "heslo1"). It creates a Browser, asserts that SignIn returns HttpStatusCode.Found, and hands the browser back. The tests here call it for the default user, and the tab test also calls it as admin/admin1. Other test classes handle sign-in differently. One has its own parameterless SignedIn that calls SignIn without asserting anything. Two more write `new Browser()` followed by `browser.SignIn("novak", "heslo1")` inline, and they ignore the response as well.

That spread is the real problem. Only this class notices a failed sign-in. In the others, a rejected login leaves the browser anonymous. The next request to app/MainFrame.aspx then probably redirects back to the login page, and the assertion that fails sits far from the cause. Keeping three or four copies in step is also tedious.

The helper needs exactly one home. The natural place is Browser itself, as a static factory next to the instance SignIn method, because every test class already depends on Browser and its Base constant. A separate base class for the tests would also work. But xUnit test classes here don't share one, and a factory on the type it builds reads well as Browser.SignedIn(). I keep the signature and defaults of this class's version, because the admin call needs the parameters and every other caller wants novak. The Found assertion moves with it, so Browser needs the xunit and System.Net usings. Whether it already has them still needs a look.

In this class the private helper goes away and each call becomes Browser.SignedIn(...). That covers the main-frame test, the inline admin call inside the tab assertion, the maintenance-notice test, the module loading test, the sign-out test, the maintenance-redirect test and the unhandled-error test. The other classes get the same treatment. The private parameterless helper next to the Example module tests is deleted. The inline pairs in the logging test and in both header tests become single calls.

There is one behavioural edge. The callers that never asserted now fail at sign-in if the login does not answer with a redirect. That is the intent, but it is worth checking that nothing in them relies on an unsigned browser. The logging test in particular sign-ins before switching logging on, so it should still get Found there. The maintenance-redirect test signs in before it inserts the maintenance row, so the Found check runs while no maintenance window is active and is unaffected. The tests that check sign-in failures, with empty credentials or an unknown user, keep calling SignIn directly, because they expect no redirect.

No new test is needed for the helper itself. Every existing frame test that needs a signed-in browser now passes through it, and any of them would stop at the Found assertion if the sign-in ever broke. The suite should pass unchanged. The one thing to confirm is that tests which previously skipped the check still pass, which shows their logins were really succeeding all along.